Combi slot values are named inconsistently across the code base. One place uses A/B/C/D plus Feed/Expansion, others use Idu1Slot–Idu5Slot or Slot1–Slot4. Combi slots should carry a single set of names that say what each slot drives (spindle, feed axes, expansion). This keeps the port mapping for a combi module readable and the same everywhere.

Today, in this file, GetPossibleTargetPortsOfRelatedConverter maps slot A to the first and last converter ports, and B, C and D to ports 1, 2 and 3. Feed and Expansion fall back to the base implementation, and anything else yields an empty result. The letters hide what the slots mean, and other connectors describe the same slots under different names. I am settling on one role-based naming for CombiSlotType: Spindle, Feed1–Feed3, Expansion1 and Expansion2. The current mapping stays unchanged under the new names. A becomes Spindle, B–D become Feed1–Feed3, and the two base-delegating slots become Expansion1 and Expansion2. I am renaming rather than adding aliases so that only one vocabulary remains.

The enum definition and every switch over it have to change together. That covers the single-port GetTargetPort variant, the hub connector that maps five slots and returns Port.Unknown, and the sub-arranger that walks Slot1–Slot4. Because the arms are plain renames, the port indices stay where they are. Whatever reads slot types from data probably needs a look too, in case it parses the old names. Tests should pin Spindle to the first and last ports, Feed1–Feed3 to ports 1–3, and the expansion slots to the base result.